Several test suites each carry their own copy of the same harness plumbing: building a fresh temporary game folder, finding the client preferences file, reading a control's on-screen rectangle out of `show` output, and scripting mouse clicks and drags. The copies have drifted. One rect reader rejects negative coordinates and takes the first match instead of the last, and one drag helper formats mouse positions with the current culture. The tests need one consistent version of these helpers in the shared game harness, so every suite measures and drives the UI the same way.

The `Game` test harness builds its own temp folder inline from `Path.GetTempPath()`, "pml-test-" and a GUID. Several test classes repeat that expression to pre-seed a folder before the game starts. The preferences path under "persistent/PlayerMapLayers/client-preferences.cfg" is also spelled out in several places. One class has a private `Drawn` that matches `show` output with `.*?` and `[\d.]+`. It takes the first match and cannot read a negative x or y. Another class's `Press` uses a stricter pattern, `[^(\n]*` with `[-\d.]+`, and takes the last match. The map-window test parses its rectangle by hand. The drag helpers differ too. One wraps its mouse commands in `FormattableString.Invariant`. Another interpolates floats with plain `$""`, which can write a decimal comma under some cultures.

I want the stricter pattern to be the single rect reader, exposed as a static on `Game`. It keeps the match on the control's own line, before any other parenthesis. It accepts negative positions, which matter for a window dragged partly off screen. It takes the last occurrence, because `show` can list the same control more than once and the latest is what's on screen. It also asserts that something matched, so a missing control fails with the whole `show` text instead of an index error. Returning a Unity `Rect` lets callers use `center` and `yMax` rather than redoing the arithmetic.

`Drag` and `Click` become instance methods that always format with `Invariant`. A drag goes through the midpoint. They deliberately do not advance frames, because callers wait different amounts ("frame 2", "frame", "frame 3"). Each suite's local wrapper keeps its own wait after calling the shared helper. The folder and preferences helpers are static so tests can get a path before any `Game` exists. The harness file needs usings for Globalization, Regex, UnityEngine, Xunit and static `FormattableString`.

Once they move, the private copies go away and callers switch to the shared names. Other suites probably hold more copies that still need a look. The existing sheet-docking, panel-drag, palette-click and migration tests should keep passing unchanged; that pins down the refactor. A drag that leaves a window at a negative position, read back through the shared reader, would cover the case the old private reader could not parse.